Querying a single value for a row that does not exist, such as the name of a practitioner who is not in a freshly restored database, should plainly give Nothing. Tests and callers should not have to normalise the result into DBNull before checking it.

The restore test in StartTests logs in as "sample" against a freshly restored file that holds only the sample trainer. It then checks that practitioner 2 has no name. Today it coalesces the result of M.Value to DBNull.Value and compares against DBNull. That accepts either Nothing (no row) or DBNull (a null column), which hides what M.Value actually returns. The test should state the contract directly: no matching row means Nothing. I am also not confident the coalescing form is valid VB syntax, which is one more reason to drop it.

I will assert with Assert.Null on the raw result of M.Value. I still need to check that M.Value returns Nothing, not DBNull, when the query finds no row. If it does not, it will need adjusting. Any callers that compare its result to DBNull probably need a look too. The test should pin down that a missing practitioner gives exactly Nothing. The other checks in it stay as they are: Restore is "False", the registry paths, and PicPath.